In the basic-information import screen, the local variable that holds the Excel application object is named `logical`. The name says nothing about what the variable is and makes the import and cleanup code hard to read. I want it renamed to something that clearly marks it as the Excel application instance. Behaviour must not change at all.

The import handler first disables button2 and groupBox1. It then creates a Microsoft.Office.Interop.Excel.Application and stores it in a local called `logical`. It opens the workbook named in textBox1 through `logical.Workbooks.Open`, reads the first sheet's UsedRange, and in the cleanup block closes the workbook, calls `Quit`, releases the COM objects and calls GC.Collect. The name `logical` is unclear. It reads like a boolean or a flag, which is confusing next to `wb` and `ws`. I'll call it `excel`, since that matches the type and sits naturally beside the other short names.

This is a pure rename inside one method, so every reference has to change together: the declaration, the `Workbooks.Open` call, the null check, the `Quit` call, and the `IsComObject`/`ReleaseComObject` pair. If the release line misses the rename, it won't compile. If a stale name ever resolved to something else, the COM server would be left running, so I'll check that no other `logical` remains in the method. I don't need a new test. The import should still open the workbook, read it, and leave no Excel process behind after cleanup.